When a group and individual users are added together in the project share dialog, the group itself is also turned into a direct project share, on top of the separate handling groups already get. Groups should only go through their own path, and individuals should keep sharing as before.

Right now, when there are new members and they are valid, the code takes every ShareMemberViewModel in NewMembers and calls CreateNewProjectShare on its Member, with canEdit taken from ShareAction. Free-text strings are then turned into UserShareMember shares. Just after that, the code collects the view models where IsGroup is true and, if there are any, handles them in a separate branch. So a group gets a plain share entry from the first pass and is then processed again as a group. That probably means a duplicate or wrong share for the group.

The fix is to leave group view models out of the first pass. Filtering with !member.IsGroup mirrors the IsGroup filter the group branch already uses, so every view model lands on exactly one path. Typed string entries stay as they are. A test should add one user and one group, then check that newMemberItems has one share per individual and that the group appears only through the group handling.